The round result screen disagrees with its own comments and with what players expect. A dropped or wrong-show player's points appear without the "+" (for example "20" instead of "+20"). The drop labels don't reliably follow the player's actual drop state. In POOL, players are marked out on one round's points rather than their running total. The extra five seconds the countdown is supposed to get are lost. Closing the replay pop-up counts as choosing a rematch even when the user never picked one or couldn't afford it. All of these should follow the rules the comments describe.

The result rows are meant to show the server's round points with a "+" whenever those points are non-zero. The check decides this from `cardPoints`, while the text it prints is `currentCardPoint`. For a first drop or a wrong show, the row prints a value like 20 or 80 with no sign, so `cardPoints` is probably zero or unrelated in those cases. The value actually meant is the round's points, and `pointsForSorting` already holds `float.Parse(currentCardPoint)` for every record. I'll base the prefix on `pointsForSorting` so the sign follows the number on screen. The tests for Wrong Show and First-Drop should then expect "+80" and "+20".

The drop labels read `record.isFirstDrop` and `record.isMiddleDrop`. The player object already exposes `IsFirstDrop()` and `IsMiddleDrop()`, and the rows are built alongside `playerObject`. Asking the player directly seems more dependable than the record's flags, which may not be filled in the same way. That is probably why the labels go missing, though I should still look at where the record flags are set. The "Winner" branch stays as it is.

In POOL, a player should be out once their total reaches `gameOrPoint`, but the comparison uses `pointsForSorting`, which is this round only. A player could accumulate past the limit without ever being marked out. I'll compare `float.Parse(totalCardPoint)` against `gameOrPoint` and leave sorting on the round points. One edge case is a total that fails to parse. `currentCardPoint` is parsed the same way already, so the server presumably sends numeric strings, but it is worth a look.

The countdown sets `timerCountDown = 11` when nothing is running, which throws away the 5 seconds `StoreMatchData` may have added. Adding 11 keeps that bonus. This relies on the counter sitting at zero whenever no countdown is running. I need to check that `UpdateCountDown` really leaves it at zero when it stops, or something else resets it. Otherwise leftover seconds would pile up across rounds.

On replay, `wishToReplay = !isShow` turns every hide into a wish to replay, whether or not the user chose one. I'll keep the reset to false on show and make hide keep the existing choice with `!isShow && wishToReplay`. When the user lacks coins, the code clears `isReplay` but leaves `wishToReplay` standing. I'll clear both so the failed attempt can't trigger a rematch later. Tests should cover the "+" on drop and wrong-show rows and the First-Drop label. They should also check that a POOL player over the limit by total is out, and that hiding the pop-up without a choice doesn't request a rematch.